The reset-plus-level response handler in NetManager checks the server's result key against a bare number, 2003. That makes the intent hard to read and easy to let drift from the server's definitions. The check should use the shared, named result code, with unchanged behaviour.

Right now, when the plus-level-reset response comes back with m_nResKey equal to 2003, the handler fires ProcessCallBack with PLAYER_INITPLUSLEVELUP, false, 1 and returns early. The literal carries no meaning for a reader. The other NetManager partials have the same problem with 2001 and 0xcb. The packet library already has ResInfo in ChaGuPacketLib.WebRes, so I will import that namespace here and compare against ResInfo.E_CheckPlusLevelTryCount. I prefer this to a local constant or a comment, because a shared name keeps the client in step with whatever the library defines. The sibling handlers get the same treatment at the same time, using E_PlusLevelupFail and E_LevelupFail.

This only helps if ResInfo.E_CheckPlusLevelTryCount really equals 2003. I still need to confirm that in the library, along with its type, so the comparison with m_nResKey compiles and nothing changes. A test should pin that response key 2003 still takes the early-return path with the same callback arguments.